The NewWorkspaceDialog no longer builds. The framework packages it imports now live under the Mythetech namespace rather than Aldania, and the core repo-add status for a folder that isn't a git repository has a new name. The dialog must compile again, and a non-repository folder must still get the "initialize a repository?" offer.

The dialog imports buttons, input, commands, files and the message bus from Aldania.Framework. When it adds a repository to a workspace, it checks whether the result is { Status: RepoAddStatus.NotARepository }. If so, it goes through AddAfterInitOfferAsync. Any other result passes through unchanged. The framework namespaces have moved to Mythetech.Framework, and the core enum member is now RepoAddStatus.NotGitRepository, so both the usings and that pattern have to follow. I am not adding an alias or a compatibility shim. The other components are moving to the new names the same way, so a plain rename keeps everything consistent.

The branching logic has to stay exactly as it is: only the not-a-git-repository status triggers the init offer. I still need to search for any other uses of NotARepository and any leftover Aldania usings. A test should check two things. A folder that is not a git repository gets routed through the init offer, and any other status, such as a successful add, is returned untouched.